The tests around "Recordar el certificado seleccionado" only show that a remembered certificate is not asked for again on the next run. Two things users depend on are unchecked: clearing the remembered certificate from the main window, and the program forgetting it and exiting when the portal reports the user as not authorised. Without these, a certificate could stay stuck in the saved settings, and every run would keep using a certificate the user cannot use. I want tests that check the saved setting itself after each of these paths, so a regression shows up directly.

Today there is one test, ElCertificadoRecordadoNoSeVuelveAPedir. It starts the program in a fresh HOME with an alta and the key sequence "Tab Tab Tab space Return", which ticks the remember box and accepts. It waits for the machine's "_alta.cic" file to read "OK", closes "Conexion Sistema Red" and checks the process ends. Then it cleans up, runs a baja in the same HOME and waits for the CIC again. Nothing looks at what was stored. The test proves the prompt is skipped, but it cannot prove that anything clears the stored certificate.

Two scenarios need that same starting state, so I'll pull the setup into a helper that takes a NIF and returns the HOME. It runs the alta with the remember keys, waits for "OK", and asserts the stored value is "PRUEBA", so the helper also checks that remembering works. It calls Programa.Limpia before and after. The call before stops a stale CIC from an earlier test from satisfying the wait. The call after stops this alta's "OK" from satisfying the next one. I'll keep the CIC file name in a static field, since every test uses it.

To read the stored value, I search the HOME's ".local/share" tree for "user.config" and take the text of its "<value>" element. Asking Single() for the file fails loudly if the settings end up duplicated or missing. The regex assumes the certificate is the only stored value. If more settings are added later, this helper will need to match by setting name. Checking the file is more direct than inferring the state from whether a later run prompts, which would need another launch and a way to see a dialog that should not appear.

The first test runs a baja with the remembered certificate and waits for "OK", as before. Then it uses xdotool to raise "Conexion Sistema Red" and click at 60,15 on it, probably where the menu entry for clearing the certificate sits. It confirms "Confirmacion Limpiar Certificado" with Return, closes the "Información" dialog and checks the program terminates. After that the stored value must be empty. The click coordinates are fragile if the window layout changes, but they stand in for what a user actually does.

The second test uses a separate portal, built with new Portal(true), which I expect to answer that the user is not authorised; I still need to look at what that flag does. It sends a Sistema.Movil alta with a new NIF and waits for an "Error" dialog, which it closes. Then it checks the process terminates, that info.log contains "Terminate 96", and that the stored value is empty. Both tests delete their HOME at the end.

This depends on helpers outside this file, so I still need to confirm that Portal accepts that argument, that Sistema.Movil exists, and that disposing Programa without an explicit close leaves the settings file written. Together the tests should pin down three things: remembering writes "PRUEBA", the reset empties it, and the not-authorised answer both empties it and exits with code 96 in the log.